The navigator panel, ViewHostPanel, keeps its Widgets.TabStrip in a field named `workbook`. Nothing about it is a workbook, so the name misleads anyone reading or changing the panel. The field should be named for what it holds, with no change in behaviour.

ViewHostPanel is a partial class. The constructor and SetViews create and fill a Widgets.TabStrip stored in `workbook`. In another part of the class, BindView unhooks OnHostClicked from SelectedIndexChanged, sets SelectedIndex to view.Order, and hooks the handler back up. OnHostClicked reads the Tag of SelectedTab to pick the view. The name `workbook` says nothing about the tab strip it holds, so I am renaming the field to `tabStrip`. Because the class is partial, every use in both files has to be renamed together: the declaration, the constructor, SetViews, SelectedView, BindView and OnHostClicked. If one is missed, the build breaks.

This is only a rename, so the event wiring and selection logic stay the same. Checking that BindView still suppresses the handler while it sets the index is enough. One thing I notice without changing it: SetViews adds the handler without removing it first, which BindView does. That probably deserves a separate look. No new test is needed. The existing behaviour should be confirmed by a build and by clicking through the tabs.